The shape-building helpers that every control painter relies on have names that say nothing about what they build. A reader of the tab-strip, split-button, text-box and list border code cannot tell a rectangle path from a rounded one, or a fresh path from an appended segment, without opening the helper each time. That slows reviews and invites mistakes when painting code is touched. The wanted outcome is descriptive, self-explanatory names on these path and geometry helpers, used consistently at every call site, with rendering left exactly as it is today.

This file paints several controls: segmented and tab cells, the outer outline and hover border, the split button's arrow, text and full borders, and the borders of text boxes and lists. Every shape comes from `AAfl.ShapePath`, either through the static `OAfa` factory or by creating an empty path and calling `qAvM` or `rAvT` on it. `OAfa` is always called with a rectangle, an optional `BAW8.BoundingBox` (zero, one, or null), `BoxModel.BorderBox`, and a trailing 0, which is probably a corner radius. `qAvM` appends a plain rectangle. `rAvT` appends one with a radius of 2 and `Position.All`, and only the toolbar branch of the list border uses it. The names hide all of this, so a reader has to guess that the toolbar border is rounded and the default one is square.

The problem is only readability. The behaviour is fine, so the fix is a rename of the helpers to names that describe the geometry. Each call keeps exactly the same arguments in the same order. I will not add thin wrappers with friendly names next to the old ones. That would leave two spellings of every call, and the opaque one would keep spreading. I will also not just comment each call site, because comments drift and do not help the next caller. A single name per operation is the cleaner result.

The names need care because the factories are close cousins. `OAfa` takes a rectangle and a trailing scalar. `JAf7` in other painters also takes a radius but adds a corner-visibility `Position`. If both ended up with near-identical names, the distinction I am trying to expose would blur. So the rectangle factory becomes `CreateRoundedRectangle` and the per-corner variant becomes `CreateRoundedCornersRectangle`. On the instance side, `AddRectangle` and `AddRoundedRectangle` pair naturally.

The same sweep has to reach every other caller, or the project will not build. The other painters use `OAfa` and `JAf7`, and the document-object drawing code uses `JAf7`. The triangle, polyline, arrow-icon, cut-corner and close operations on the path get the same treatment. The size and rect conversions and the rounding helpers they lean on get it too: `hMcA`, `AMcV`, `GMcI` and `qMNz` become `ToPoint`, `Round`, `Ceiling` and `ToRect`. I still need to check for anything that finds these members by string, such as reflection or serialization, because a compile-time rename would not catch that.

There are a few edge cases. Some call sites pass `null` for the bounding box and others pass `default(System.Nullable<BAW8.BoundingBox>)`. If any renamed method gains an overload that shares the new name, a bare `null` could become ambiguous. I will confirm each new name has a single signature, or that resolution stays unchanged. The casts to `NA5v.GA5f` on the instance methods must also stay, so the same overload is picked.

Tests should pin down that nothing visible changes. First, the whole solution must compile with no stray references to the old names. Second, rendering comparisons before and after should cover these cases: a single tab (always painted as selected), a multi-cell strip with a selected and a hovered cell, a split button in hover and normal states, the annotation-editor text box, and both toolbar and non-toolbar list borders. The toolbar list should still show the radius-2 corners, and the others should stay square.